Several local variables in the EWS connector class have throwaway or misleading names, which makes it hard to follow what the code does. The mailbox being checked for a running re-auth is called `t`. The flag that decides whether a mailbox is taken out of the re-auth set is called `firstCatch`. The URI loop variable is `testut`, the expected provider UID bytes are `test`, and a bound item is `tst`. Worst of all, the out-parameter that holds an error message from fetching the current user's email is named `user`. Please rename these so each name says what the value holds, with no change in behavior.

These are pure readability fixes across several methods of the connector. In the re-auth guard near the top, the code picks either `lockOnAccount` or `DefaultMailbox` into a variable `t`. It checks whether `_currentlyRunningReAuthRequests` contains that value and logs it in both trace messages. The value is plainly the mailbox under consideration, so `mailbox` is the honest name. I need to be sure no other local called `mailbox` is in scope inside that lock block. Nothing in the visible lines suggests a clash, but the compiler will catch one if it exists.

The reconnect method is the one where a bad name actively misleads. `firstCatch` starts true. It is set to false only in the "User aborted" branch, and in the `finally` block it decides whether to lock `_currentlyRunningReAuthRequests` and presumably remove the mailbox from it. The name suggests something about exception handling order, which is not what it controls. Calling it `removeFromReAuthQueue` states what the `finally` block does with it. I keep the same initial value and the same single assignment so the control flow is identical.

In the same method, the loop over `acc.GetAllURIs()` uses `testut`. That value is passed to `WebRequest.Create`, used in the status trace, and wrapped in `new Uri(...)` for the service URL. I'll call it `uri`. There is already a local `mailbox` in this method, and `uri` doesn't collide with it.

In the entry-ID parsing code, the 16-byte literal named `test` is compared with `SequenceEqual` against `part2_ProviderUID`. When they differ, the code logs that it expected a message store provider UID. So `expectedProviderUID` describes it, and the byte values themselves stay untouched. In the EWS-id conversion, `tst` is the result of `Item.Bind` and is only used for `TryGetProperty(PidTagEntryID, ...)`, so `item` fits. `Item` is a type name, but a lowercase local named `item` is fine in C#. I should still check that no other `item` local or parameter exists in that method.

The late-account processing loop is the most confusing one. `PCObjectModel.GetCurrentUserEmail(out user)` returns the email and writes something into `user`. The code then treats a non-null value as a failure, logging "Error {0} while trying to get UserEmail" at fatal level and skipping the account. So the out value is an error text, not a user, and `error` is the right name. I'm not changing the semantics of that check, only what the variable is called. It would be worth glancing at `GetCurrentUserEmail` to confirm its out parameter really carries an error message. The usage here strongly implies it does.

No other files reference these locals, since they are all method-scoped, so nothing else needs to change. Log message texts and format arguments keep the same order, so log output is unchanged. Testing-wise there is no new behavior to pin down, and a clean build plus the existing tests should pass unchanged. If I wanted a regression check on the trickiest spot, I'd verify that a user-aborted reconnect still leaves the mailbox in the re-auth set while other paths remove it. That is exactly the logic the `removeFromReAuthQueue` rename touches.